The push-gift reward code is hard to read. The offline-day calculation uses meaningless names like offDays1 and days1, and the reward loop tests item types against bare numbers 1 and 2. Readers cannot tell which kind of gift each branch handles. I want clear, descriptive names and named item types, with exactly the same reward behaviour, so the code is safer to maintain alongside similar clean-ups elsewhere.

When StaticData.PushGiftState is 1, the method reads the "rewarddays" int array from PlayerPrefsX. If the array is empty, offDays is 0. Otherwise it decodes the last entry as year = value / 370 and day of year = value % 370, builds that date, and sets offDays to the days from it to today, minus one. The names offDays1 and days1 hide that the first is the stored reward-day list and the second is just its last index. So I'll rename them rewardDays and lastIndex and leave the arithmetic and the empty-array guard exactly as they are.

In the gift loop, itemType 1 means items added directly to the player, such as Item_Coin, and itemType 2 means items handed to ExchangeAward.Instance.showAward. I'll compare against (int)PussItemType.addSelf and (int)PussItemType.terrace rather than defining new constants locally, because an enum keeps the meaning in one place. I still need to confirm those members are exactly 1 and 2, or rewards will silently go down the wrong branch. A test should check that an empty "rewarddays" array gives offDays 0, that a stored value decodes to the same offDays as before, and that type-1 and type-2 gifts still reach their branches.